Logging out while a chat window is open does not close that chat cleanly. Open chat windows should close on logout, and the peer should still get its QUIT notice. Nothing should fail along the way.

On logout the main menu is rebuilt first, and the chat windows are closed after that. The chat form's close handler disposes the network, calls friend.FinishChatForm() without checking anything, then drops the friend from main.chatFriendList. By the time it runs, the friend's entry in main.selectChatMenu may already be gone. FinishChatForm probably works on friend.menu, so it can act on an item that is no longer in the menu. I could reorder logout so windows close before the menu is rebuilt, but that order probably exists for other reasons. So I'll guard locally: call FinishChatForm only if selectChatMenu.MenuItems still contains friend.menu. The network dispose and the list cleanup still run either way.

For the test, I log in as alice and start a chat with bob. Then I click logoutMenu and assert that Application.OpenForms holds no ChatForm. I also expect bob to receive QUIT from alice@example.com. The existing close-chat test already has the same QUIT expectation, so the normal close path is pinned down too.